When writing scenery to DSF, a placement that lies exactly on a 1/32-degree grid line at the top or right edge of the placements' bounding box is dropped from the output. Every placement should be written, including ones that sit exactly on a grid line.

The loop over grid cells uses exclusive upper bounds, lonMax and latMax, which are computed with Math.Ceiling of the box's max edge divided by the 1/32 unit. When the max edge is an exact multiple of 1/32, Ceiling returns that same index. The cell that starts on that edge is then excluded, and the placement lying on it falls outside every cell. The existing comment even admits this. I'll compute the upper bound as Floor plus one. That always includes the cell holding the max edge, exact multiple or not. For a non-multiple it gives the same value Ceiling does, so the usual case doesn't change. Lowering the min with Floor is already correct.

One edge case remains. Where the max edge is exact, this adds an extra row or column of cells, and that cell may probably be empty. How the writer handles empty cells still needs a look. The comment has to be rewritten to match. A test should put a placement at latitude 52.125 and longitude 4.25 and check that the DSF read back contains both placements.